The Word add-in fails silently in several places. Creating an unsupported or broken content control just returns nothing, and a failed save or control update gives the user no message. The document-open helper also always opens files read-only, whatever the caller asks for. Users need to see these errors, and callers need to get the read-only mode they requested.

When creating a content control, the catch block turns every exception into a null result and says nothing. That includes the ArgumentOutOfRangeException thrown for a control type other than rich-text or picture. Neither the user nor the caller can tell "unsupported type" apart from any other failure. I'll keep returning null, because callers probably already check for it. Before returning, I'll call MiscUtil.ShowError(ex) so the reason appears. Rethrowing would be the other option, but it would break those callers. The same silent-catch pattern appears in the save handler and in the control-update loop in another file, so I'm fixing those too, to keep the behaviour consistent.

The open helper hard-codes isReadOnly to true even though it has an asReadonly parameter. I'll pass the parameter through instead. AddToRecentFiles stays false and Revert stays true. Callers that relied on the read-only behaviour still need a check to confirm they pass true. A test should confirm that an unsupported control type triggers ShowError and still returns null. It should also confirm that asReadonly=false opens the document editable.